The CDR report engine has a private method whose name misspells "Master" as "Maser". The typo makes the code harder to search and read next to its documentation. The method should carry the correctly spelled name, and nothing else about the report should change.

The CDR engine builds its master table in one pass over the sorted detail rows. It keeps a stack of open groups, and row 0 is the grand total. The method that does this is named CreateMaserTable, which is a plain misspelling of Master. Its only call site is in the report flow, right after UpdateSessionNum(detail). The result goes to FormatFields and SaveTableForDebug under the name "cdr-0-master". I rename the method to CreateMasterTable and update that call. I don't add an alias under the old name, because the method is private and an alias would keep the typo alive.

Since it is private, other files cannot call it. I still want to search the project for "Maser" for stray references in comments or reflection-based lookups, and there probably are none. Behaviour stays the same, so no new test is needed beyond the existing CDR report tests still passing and the build compiling.